The HUD setup in MyPlayerController looks up its CircleGageController the long way. It stores every matching component in a field that nothing else needs, then looks the same component up a second time. The setup should be simpler and keep no leftover state, with the same behaviour as now.

When the HUD prefab is instantiated, the code calls GetComponentsInChildren<CircleGageController>() and stores the array in the hudComponents field, typed as Component[]. It then takes element 0 and calls GetComponent<CircleGageController>() on it to get hudController. That second lookup is redundant, because the element already is a CircleGageController. The field only exists to hold this array for the moment, and I expect nothing else in the class reads it, though I'll search the file to be sure before I drop it. The simpler approach is to index the typed array directly and drop the field.

I'm deliberately keeping the current behaviour rather than switching to GetComponentInChildren or adding a null check. That includes the [0] index, which throws if the prefab has no CircleGageController, just as the old code does. The documented contract still holds: the first one found is used, and the HUD starts hidden via SetActive(false). A quick play-mode check should show that hudController is non-null after setup and that the HUD instance is inactive.